When a project is saved and reopened, a topside's custom equipment items are lost or broken. The custom equipment container does not come back as the right kind of container. Users need custom equipment, with its quantities, to survive a save and open. They also need it to appear in the equipment list report and in the topside's cost.

RebuildSubProject takes the stored QFieldDevSubProject and its PersisterComponentValueList. It rebuilds the children through the rebuild delegate and indexes them by id. But it always creates the new container as a plain QFieldDevSubProject from stored.Name. A custom equipment container is probably a subclass with linear ordering, so after loading it comes back as the base type and the item list no longer behaves as that container. I can create the instance through Activator.CreateInstance with stored.GetType() and the name. That keeps whatever kind was persisted, and I don't need a type switch that every new container kind would have to extend. It does assume each subclass has a public constructor taking just the name, which I still need to check.

The container's IContainerComponent.RemoveInvalidSubComponentProxies currently throws NotSupportedException. It should instead prune by its SubComponents type, or the load path will fail. The tests should pin down that a topside carrying a 50 te item keeps exactly that item at 50 tonnes after SaveProject and OpenProjectAsTool. They should also check that the equipment list sheet holds 50 and that the topside's root cost rises.